Renaming a range to a name that another range of the same element already uses leaves things inconsistent. The rename throws, but the range still takes the new name while the element's BereichMap has already lost the old key. A failed rename should leave both the map and the range's name exactly as they were.

Today Rename first removes the old key `_name` from Element.BereichMap and then calls BereichMap.Add(newName, this). If Add throws because the key is already taken, the old entry is already gone. The finally block then calls base.Rename(newName) anyway. The result is a range whose Name is the conflicting new name, listed in the map under neither name, while the other range keeps the key.

I'll switch the order so Add runs first. A duplicate then fails before anything is removed. I'll also add a catch that sets newName back to `_name` before rethrowing, so the finally stores the old name again. The finally has to stay, because it also covers the early return while Element is still null. I need to keep the empty-string guards on both sides: empty newName skips Add, and empty old name skips Remove.

Renaming to the current name needs a check. Add would throw on the range's own key, which would turn a no-op into an error. The earlier early return probably handles that case, but I should confirm it.

A test should rename onto a name taken by a sibling range and assert three things: the exception propagates, Name is unchanged, and the map still maps the old name to this range.